Survival hazards like lava or falls misbehave. When a bot takes fatal hazard damage, the player is declared dead instead of the bot. A hazard hit on the player can be counted more than once when others are in the match. A bot should die and respawn, and each hazard hit should count once.

When Health drops to zero, the damage path always calls gManager.IamDead(), whichever object owns this HealthAndDamage. That is right for the player but wrong for a bot: a bot killed by lava ends the player's game. I'll check whether gameObject is Helpers.GetShooter(). If not, the bot calls Die() so it drops out and respawns. If so, the player calls IamDead. In the hit-handling loop near line 548, after the entry for this player or an environmental attacker is handled, nothing exits the loop. That probably lets the same hit land again for every further entry, so I'll break there.

While in the coin-supplement code, I'll guard against GetAvailableSupplement("Coin") returning null, logging an error and returning rather than throwing on GetComponent. Tests should pin down two things. A hazard killing a bot in Survival deactivates the bot while gm.iAmDead stays false. In a deathmatch, a "Fire" hit of 10 lowers the player's health by exactly 10.